Settings changed in the settings menu are not kept after backing out of it, whether with the plain cancel or the per-player cancel. Leaving that menu should always ask for the current settings to be saved, so that volume and other choices survive. Backing out of any other menu should not trigger a save.

Both cancel handlers, OnCancel() and OnCancel(PlayerIndex), first rewrite menuTitle to the parent menu's title so that GameScreen.MenuTitle names the screen being returned to. Only after that, just before ExitScreen, do they check whether menuTitle equals GlobalSettings.titleSettingsMenu and set GlobalSettings.SaveSettingsRequested. By then the title is probably already the parent's, most likely the main menu, so the check should never match on leaving settings and the save request is never made. The fix is to run the check at the top of each handler, before the title is rewritten, while menuTitle still names the menu being left.

I could keep the check in place and compare against the parent title instead. But several menus probably share the main menu as their parent, so that would request a save when leaving unrelated menus. Storing the old title in a local first would also work, but moving the check up is simpler. Both handlers need the same edit, because either one can be the path out. A test should back out of the settings menu through each cancel path and assert that SaveSettingsRequested becomes true. It should also back out of another menu, such as game mode selection, and assert that the flag stays false.